The trade platform's launch-when-full setting cannot be switched on the way a player does it. The hosted container window lacks the on/off control that the game's container UI has for this setting. So the auto-launch test sets the setting directly on the platform's SettingProxy and skips the real path. The window should show that control, and the test should turn auto-launch on through the UI.

Right now FullPlatformLaunchesByItselfAndBuysWhatTheTokensAllow calls SetSetting(1) on the platform's SettingProxy. That proves the rocket launches and spends the tokens correctly. It does not prove that a player can turn the feature on. BuildContainer only builds the Backpack and Container nodes, so the window has nothing to click. I'll add a hidden AutoLaunch node under the container window. It gets a UiContainerSettingOnOffButton with setting type AutoLaunchTradeRocket and the UI_auto_launch_when_full label. It also gets a UiOnOffButtons with On and Off buttons, each with a Check image as its check mark. I leave the node inactive and expect the game's container component to show it when the container has that setting. That still needs a check against UiContainerSettingOnOffButton.

The test will then look toward the platform, press Action to open the window, and assert that clicking UiWindowContainer/AutoLaunch/On succeeds. A failed click means the control is missing or not shown. Then it presses Escape to close the window. The short RunFor waits give the look and the window time to settle. The rest of the test stays as it is: two iron groups and 3 tokens.